PlayerHandHandler has a few confusing local names and one misleading comment. `_slots` looks like a field but is a local list of free hand slots. `starOffset` is a typo for "start offset". The tutorial-hint comment points to "the one at 827" by line number, which no longer matches where that branch is. I want clear, accurate names and comments so the hand-handling code is easier to read. Behaviour must not change.

In the method that places deck tiles, the local array `_slots` collects the slots with no child, packed to the front, and the next loop takes `_slots[i]` for each id in `tileIds`. The leading underscore reads like a member field, and the name does not say these are only the empty slots. I'll rename it `freeSlots`, which matches the comment above it about filling the first free slots. In `SetDragOffset`, `starOffset` holds `drag.offset` before the lerp starts. It is plainly a typo, so it becomes `startOffset`. Both are locals, so each rename touches only the declaration and its uses inside that method.

The comment in the "None" target branch warns that `mTutHud` is only set in tutorial matches, yet neither this branch nor another one checks the match type. It names that other branch by a hard line number, 827. That number doesn't match where the branch is, and any line number goes stale as soon as the file shifts. I'll describe it by position ("the one below") instead. I still need to check that the branch it means really sits below this one. The comment itself keeps flagging the missing match-type check.

I'm tidying OpponentHandHandler at the same time: `fTile` in `getRandomTile` becomes `firstTile`. This is a pure rename with no logic change anywhere, so no new test is needed. It just has to compile, and existing dealing and drag behaviour should stay exactly as before.